Several chart UI test classes each carry their own private copies of the same small helpers. These helpers read one column of the top grid dialog row by row, set a private field on an object through reflection, walk a dialog's controls, find a waypoint by name, and replay GPS sentences. The copies differ slightly, so the tests behave unevenly and every new test copies them again. The test classes should share one set of these helpers through the chart test driver, so the tests read the same way and a fix in one place reaches all of them.

In this test class, a private static Rows(d, column) casts d.Dialog to NavScrollingGridDialog and collects GridGetCellText for rows 1 through RowCount. The AIS list and AIS messages assertions use it for the first sorted MMSI, the last name after a late update, the sorted source list, and the empty list after btnClear. Separately, the GPS setup loop switches the voyage off by calling typeof(VoyageHandler).GetField with Instance | NonPublic on "_PositionValid", "_HasGround" and "_HasHeadingSensor" and setting each to false. That is the only reason the file imports System.Reflection.

Other test classes hold near-copies. The waypoint tests have Names(grid), which pumps Application.DoEvents before reading column 2, plus their own All and Named. The chart pane tests have a Field helper that resolves the field through o.GetType(), a Fix that writes a temp file and replays one NMEA sentence, and a Press wrapper that takes several keys. I am moving all of these onto ChartDriver: Column(int), the static All and Waypoint, Replay, SetField, and a params version of Press in place of the single-name one. Then the classes can drop their copies. Here the change amounts to calling d.Column(n) wherever Rows(d, n) stood, calling ChartDriver.SetField(voyage, field, false) in the loop, and deleting Rows and the Reflection using.

I am putting these on the driver rather than in a separate static utility class because the driver already owns Dialog and already does reflection-based input such as OnLeave and the mouse events. Column needs the top dialog, so it fits as an instance method. One behavioural difference needs a look. Column calls Application.DoEvents before reading, which Rows never did. For the checks after ais.Update and ais.AddMessage, that means pending UI messages run before the grid is read, and I should check that the expected "LATE" and "366709770" rows still hold. Another point is that the old loop looked the field up on typeof(VoyageHandler), while a shared SetField probably resolves it on the object's runtime type. If the voyage is a subclass, a private field declared on the base would not be found that way, so I should confirm what voyage actually is.

The tests should pin down what they already assert. After sorting by MMSI, the first row is 338245100 and a late ship shows up as the last name. Sorting by Source gives the three sources in order, and a late message lands in the second row. After btnClear the column is empty. When GPS is off, the three flags really do read false on the voyage.